When line order is reversed for right-to-left display, rich-text tags get mangled. A closing tag followed by an opening tag of the same name on the same line gets treated as a broken cross-line tag. Explicit line breaks are doubled, and a stray newline ends the text. The reversed text should keep correct tags and line breaks.

The reversal loop walks `cachedTextGenerator.lines` from the last line back to the first. It takes each substring of `_originalText` and adds it with `AppendLine`. Any substring that already ends in an explicit '\n' or "\r\n" gets a second break. `AppendLine` also uses the platform newline and leaves a break after the final appended line. I will trim trailing '\n' and '\r' from each segment and add a single '\n' only when `index > 0`, so the first line, which is appended last, gets no trailing break.

`BrokenTagPattern` uses a greedy `[\w\W]*` between `</tag>` and `<tag`. It will happily match an ordinary "</b> … <b>" on one line, or reach across several pairs to the farthest opening tag. A broken tag only arises when the close and the reopen are on different lines. So the gap must contain a newline and must not contain another open or close of the same tag name, which a tempered token `(?!<\/?\1\b)` enforces. Tests should cover same-line close/open pairs staying untouched, a tag spanning two lines being repaired, explicit blank lines, and no trailing newline in the output.